The form code stores the outcome of every field check in a member called simply `f`, and keeps the A4 page width and height in members called `x` and `y`. Someone reading a handler such as the one for a sire's left-ear number cannot tell what `f` holds without looking up the declaration and every assignment. I want these members to have descriptive Polish names that say what they hold: the result of the last check, and the page width and height. Nothing the program does should change. The same checks must run, with the same error messages and the same saved image size.

Each Leave handler for the six sire rows, Ojciec1 through Ojciec6, checks the length of its ear-number box. The left-ear box must be exactly 5 characters and the right-ear box exactly 6. If the length is wrong, the handler calls BłądNumeruOjcaMiotu. Otherwise it calls SprawdźNumer on the text and stores the returned value in `f`. The same pattern runs through the rest of the form logic. The sow's ear numbers go through SprawdźLiczbę, the dates through SprawdźDatę, the breed through SprawdźRasę, and the hover handlers on the certificate fields through SprawdźUpadki. Every one of those results lands in the same `f`.

The problem is only readability. `f` is declared with `pgs` and `ex` as a private bool. The only hint about its meaning is a comment on the Metryczka1TextBox hover handler saying the loss check's result "is kept in f". The page dimensions have the same issue. `x` and `y` are set to 1169.291 and 826.7717, feed `fw` and `fh`, and size the bitmap in Zapis. Their names suggest coordinates, not a page size. I will call the check result wynikSprawdzenia, and the width and height szerokośćStrony and wysokośćStrony. That keeps to the Polish naming the rest of the class uses.

I could go further. Since each handler overwrites the field and no handler in these files reads it back, the field might be removable, or each handler could discard the return value. I am not doing that here. Whether anything else reads the field still needs a look. Dropping the assignment would be a behaviour question mixed into a naming change. A plain rename keeps this step mechanical and easy to review. If the field turns out to be write-only, removing it can be a separate decision.

The field lives in one class that spreads over several files. Those files all sit in namespace Piglets and use the same member, so they are probably partials of one form class. Every assignment site has to change together: the sire handlers in this file, the sow, parent and farrowing-date handlers elsewhere, the six Metryczka hover handlers, and the declaration itself. The comment about the loss check must also be updated, or it will point at a name that no longer exists. A blind text replace on `f` would be dangerous. It would hit `fw`, `fh`, the "FFF" default in `tech`, and anything else containing that letter. The same goes for `x` and `y`. I will use a symbol-aware rename, or check each hit by hand. I also need to check that no local variable or parameter named `f`, `x` or `y` shadows the fields in the affected methods. Any such local must stay as it is.

`fw` and `fh` keep their names. They are still computed as width over 297 and height over 210, which the existing comment describes as 3.937 units per millimetre. The bitmap in Zapis still gets its size by casting the two page members to int. The length limits of 5 and 6, the call to BłądNumeruOjcaMiotu, and the choice of which Sprawdź method each handler calls all stay as they are.

A test cannot see a private rename directly, so its job is to show that nothing moved. The project must build with no leftover reference to the old names. Leaving a sire ear box with the wrong length must still raise the sire-number error. A correct-length entry must still reach SprawdźNumer. The image saved by Zapis must still have the same pixel dimensions as before.